Most buttons in the settings dialog do nothing when clicked. Export, Import, Default, the product-settings Backup, Restore, Export and Import buttons, the folder-browse buttons and the main Apply button are all dead. Choosing a product in the tree does not update which of those buttons are enabled. Separately, backing up or restoring a product's settings only lands in the right place if the preferences folder path happens to end in a separator; otherwise the files go to a sibling folder. Every control should do its job, and backups and restores should always go under the preferences folder's ICSettings subfolder.

Right now dlgSettings has the handler bodies for btnExport_Click, btnImport_Click, btnDefault_Click, btnBackupIC_Click, btnExportIC_Click, btnImportIC_Click and TreeProducts_AfterSelect. In the other partial files it also has btnRestoreIC_Click, ComboApplications_SelectedIndexChanged and the browse handlers such as btnApplication_Click, btnCatalogs_Click, btnLibrary_Click and btnMaterial_Click. None of them carries a Handles clause. Nothing in this code attaches them to their controls, so a click raises the event and no code runs. btnApply_Click is attached, but only to btnApply1. The button actually named btnApply falls through. The result is a dialog that looks complete but mostly ignores the user.

The controls are declared Friend WithEvents, as ComboLanguage and ToggleEnableDocEvents are here. That makes a Handles clause on each method the natural way to wire them. I could instead AddHandler everything in the constructor or in Load. That would spread the wiring away from the handlers, and if any control is ever wired both ways it is easy to miss that it fires twice. With Handles, each method states its own control. For Apply, I widen the clause to btnApply1.Click and btnApply.Click so both buttons share one body, rather than copying the method. I still need to check that the designer file does not already AddHandler any of these, because adding Handles on top of that would make the handler run twice per click.

Wiring TreeProducts.AfterSelect matters beyond tidiness. That handler starts by disabling btnBackupIC, btnRestoreIC and btnDefaultIC, and presumably enables them for a valid selection. Without it, the IC buttons keep whatever state they started in. Once the IC buttons are live, btnBackupIC_Click and btnExportIC_Click read TreeProducts.SelectedNodes(0), so the AfterSelect gating is what keeps them from running with no selection.

The second problem is path building in backup and restore. The current code writes PrefFolder & "ICSettings\" & Tag & "\Roaming", and the Local variant the same way. The restore side carries a comment saying GetPrefsFolder has to return a path ending in a separator. Nothing enforces that. The stored PrefsDir is probably often saved without a trailing slash, and then the backup goes to a folder like "prefsICSettings" next to the preferences folder. I insert the separator at the join: "\ICSettings\" in btnBackupIC_Click for both Roaming and Local, and in btnRestoreIC_Click for the Roaming copy, the Local existence checks and the Local copies. I also drop the comment that states the old requirement. Backup and restore have to change together, or restore would look in a different place than backup wrote. If a caller still returns a trailing separator, the path gets a doubled backslash, which Windows path handling normally tolerates. I should still confirm what GetPrefsFolder returns and whether btnExportIC_Click or btnImportIC_Click build a similar path that needs the same treatment.

The Local branch choice stays as it is: the CAXA subfolder when SelectedNode.Parent.Key = 4, IronCAD otherwise. So does the rule that restore replaces local settings only when the backup has a Local folder.

Tests should drive the dialog through real events, not by calling the handlers directly. Invoking Button.OnClick proves that each button actually reaches its method. Pressing btnApply should write the registry the same way btnApply1 does. Backup with PrefsDir saved without a trailing separator should produce PrefsDir\ICSettings\<tag>\Roaming, plus \Local when local settings exist. Restore should read from that same place. Selecting a tree node should toggle the IC buttons.